Creating a Value currently means passing a Quantity even when the value has none, such as a plain data-typed value with no physical quantity. Callers should be able to build a Value from just its DataType and get a value that carries no quantity.

Today Value can only be built with both a DataType and a Quantity, so every caller that wants a quantity-less value has to spell out Quantity.None itself. That is noisy, and it invites mistakes where some other quantity gets passed by habit. I'll add a constructor that takes only the data type and chains to the existing two-argument one with Quantity.None. Chaining keeps a single initialization path, so validation and field setup in the full constructor still apply and nothing is duplicated. I'm not making quantity an optional parameter, because a new overload is the cleaner way to keep existing call sites unchanged.

While I'm here I'll tidy the XML docs: the old summary had two redundant sentences, so each constructor gets one clear summary. The Numerical using also looks unused now and can probably go, but I'll confirm it still compiles without it. A test should check that Value(dataType) gives the same DataType and Quantity.None as Value(dataType, Quantity.None).